The purchase order header endpoint name "TRCPurchaseOrderDoc" is written out as a string literal in several places: the standalone invoice amount lookup, order matching, invoice creation and credit memo field mapping. If the name changes, each copy has to be found and edited, and a missed one breaks that path without warning. All of these paths should use one shared definition of the endpoint name.

Here the standalone invoice branch builds a filter from XML_PURCHASE_DOCUMENT_MATCH_FILTER. It then calls GetReturnJTokenByEntry with the literal "TRCPurchaseOrderDoc" and reads FIELD_AMOUNT_INCLUDING_VAT_UPPERCASE into decPOAmount. The same literal also appears in the request method's URL comparison, in the calls to CheckOrderMatched, in the arguments to CreatePurchaseInvoice, and in the web service list for the credit memo field map. Those places have to stay in step. The URL comparison in particular only takes its purchase header patch branch when the string matches exactly. So I am switching all of them to the named constant XML_PO_HEADER_REQUEST_URL at the same time, not this file alone.

Nothing about behaviour should change, provided the constant holds exactly "TRCPurchaseOrderDoc". Its definition still needs a look to confirm that. A test should pin down that the standalone invoice amount still comes from the purchase order header entry. It should also check that the request method still takes the purchase header branch when passed the constant.